In the property grid, list-of-string properties such as a stress measure's question codes get the generic collection editor. That editor cannot build or edit plain strings in a usable way. Users should be able to open the property, type one code per line in a simple text dialog, press OK, and have the list filled with those entries.

Today VwGeneric walks the property types. Every List<> or IList<> it meets gets registered once in s_tipiVisti. Each one then gets an EditorAttribute pointing at EDITOR_ELENCHI, the framework CollectionEditor, and the walk recurses into the element type. That suits lists of objects. For List<string> it is wrong, because string has no parameterless constructor and is immutable, so the collection editor can't add or edit items properly. The framework already has System.Windows.Forms.Design.StringCollectionEditor, which shows a text box where each line is one entry. I'll keep a second assembly-qualified name string beside the first and pick it when pt is exactly typeof(List<string>).

IList<string> still gets the generic editor. I match only the concrete List<string>, which is probably what the model properties declare, but that needs a check. Recursing into string should do nothing harmful. A test should fetch the editor for CodiciQuesiti, drive its dialog through a fake IWindowsFormsEditorService that types "c.3.1\r\nb.2.1" and clicks OK, then assert the list holds both codes in order and that evaluation still works.